The Pro feature names have drifted. Pages gate actions on names like SmartClean, ResidueFinder, SizeFilter, UnusedApps, SmartAdvisor and SafeUninstall, while the title lookup in the Pro helper knows a different set, such as BulkUninstall, DeepRemnants, WinApps and Privacy. A locked action and its upgrade prompt therefore do not use one shared vocabulary. I want one consistent set of Pro feature names used by every gated page, by the title lookup and by the generic "show Pro" entry point. Each locked action should then open the upgrade dialog headed with the right feature.

Today `Show` opens a `ProWindow` with `ProFeature.None`, and the title switch maps nine names to Thai headlines through `L.T`. Everything else falls to `default` and returns null. The upgrade window's `Refresh` uses that title to build its headline. A null title gives the generic "what you get with PRO" text. The trouble is that the callers and this switch don't agree on names. The tools page, junk page, programs page, startup advice and system repair actions each pass a name of their own. A gate can therefore only get the right headline if its name happens to be one of the nine cases.

Aliasing the old names onto the new ones, or adding more cases to the switch, would keep the vocabulary growing. I'd rather settle on one small set that matches how Pro is described to users: BatchUninstall, DeepScan, ForceUninstall, InstallMonitor, StoreApps, DeepJunk, AutoClean, SystemRepair and SmartCare. `General` takes the place of `None` for the "no particular feature" case. The Thai titles stay as they are; only the case labels change. `AutoClean` keeps both its name and its title. The fallback stays the same: `General`, and anything unlisted, returns null. I'll update the comment so it names `General` rather than `None`.

The callers need to move to the same names. Junk-prefixed tool ids should map to SmartCare and "residue" to SystemRepair, and anything else falls through to DeepJunk. The junk page's unlock button should ask for DeepJunk. Removing Windows apps should ask for StoreApps, and the "unused" filter and the startup advice should use SmartCare. Residue fixes and the DISM component cleanup should both use SystemRepair. The enum itself in Core.Licensing has to carry exactly these members. Any other file still using a retired name will stop compiling, which makes the compiler the inventory. The same pass moves the reboot-scheduled delete outcome to `PendingReboot`, so that enum's definition needs a look too.

A test should check that `Title` returns a non-null string for each of the nine named features and null for `General`. The generic `Show` should then end up with the generic headline. A second check should confirm that each gated page passes a feature with a title, so no locked action lands on the generic heading unless it is meant to.